This source file still imports the nanoCAD/Teigha host namespaces, Teigha.DatabaseServices, Teigha.Geometry, HostMgd and HostMgd.EditorInput. That keeps it from building against the AutoCAD .NET API. The project is moving to AutoCAD, so this file needs to compile and run there, and it should stay in line with the rest of the port.

Right now the file brings in database, geometry and editor types through the Teigha and HostMgd namespaces. Against the AutoCAD managed assemblies those namespaces don't resolve, so every DatabaseServices, Geometry and EditorInput type the file uses breaks. The fix is to point the same imports at the Autodesk.AutoCAD equivalents. I'll also add a Point3d alias to Autodesk.AutoCAD.Geometry.Point3d, matching what I'm doing across the other ported files. Once several Autodesk namespaces are imported, an unqualified Point3d could probably become ambiguous, and the alias pins it down. HostMgd itself becomes Autodesk.AutoCAD.

I'm leaving the hostdbmgd.ApplicationServices import alone for now. It is unclear what it resolves to after the switch, and it still needs a look, because it might clash with Autodesk.AutoCAD.ApplicationServices names. The check that matters is that the project builds with no ambiguous-type errors. After that, I run a command from this file inside AutoCAD to confirm the editor and geometry calls behave the same as before.